When an indexing pass stops partway through, the cleanup step that follows still deletes every index entry that was not seen during the pass. Entries for document kinds the pass never reached get wiped, so search loses results until a later full pass rebuilds them. An interrupted pass should leave those unreached entries in place.

Right now RunFunctionsWithCatch walks the list of index functions and returns as soon as RunWithCatch returns true, meaning that function asks for the pass to stop. Control then goes back to the caller, which calls RemovingNotExistDocs unconditionally. That method removes whatever is still in deleteDocs. The existing comment says this is intended even after an early stop, but when the pass stops early, deleteDocs still holds the entries for every kind that never ran, so they get deleted even though the source data is probably intact. The fix is to skip the cleanup when the pass did not finish.

RunFunctionsWithCatch returns void, so I record the early stop in a private field, passStoppedEarly. I reset it to false at the start of each call, before the null check, so a stopped run does not carry over into the next one. I set it to true only on the stop branch. I would rather do this than change the method's signature, because that keeps the call site simple. The comment also needs to be reworded to match the new behavior. A null functions list still counts as a finished pass and still runs the cleanup. A test should check two things: a stopped pass keeps the entries for unreached kinds, and a pass that runs to completion still removes stale entries.